The web-service object model no longer builds against the current shared tools and interfaces. The parameter direction enum members and the collection type converter were renamed there, and this code still uses the old names. Update the parameter descriptor collection and its siblings so they compile and keep the same behavior.

ParameterDescriptorCollection is marked with ObjectListConverter. Its input and output views filter parameters by WebParameterDirection.In or .Out, each combined with .InOut. The shared WebParameterDirection now uses In, Out, Ref and Return. The metadata reader now assigns Ref to by-ref parameters that are not out. The runtime collection is moving from InOut to Ref, and Return replaces ReturnValue. So a by-ref parameter has to count as both input and output here. If I only patched around the names, by-ref parameters would drop out of both views.

I'll switch the converter attribute to GenericListConverter and replace InOut with Ref in both filters. I won't add a compatibility alias, because the other descriptor collections and the runtime collection are being renamed the same way, and a single vocabulary is simpler. A test should check that an In, an Out, a Ref and a Return parameter sort correctly. Ref should appear in both views, and Return should appear in neither.